The estimate writer presenter no longer builds cleanly against the reshaped presentation layer. Its partial class files pull in a long list of namespaces it does not use, some probably no longer present. ShowReferral also still invokes ShowReferralCommand, which probably no longer resolves now that the dashboard menu hosts these tools in its own pane rather than raising dialogs. The presenter should compile again. It should reference only what it actually uses, and ShowReferral should go through the presenter's own close request. This unblocks the dashboard menu work that depends on the presenter.

The main EstimateWriterPresenter file opens with a large block of using directives. Many of them point at areas the class does not touch here: Core.Data.SystemDoc, Core.MP.Controls, Ixrerio.Busi.XactNet, Ixrerio.Data.Meta, the EW view and command namespaces, the type converters, Core.MP._3DLib, the EWD presenter converters and components, the estimate writer data export, and several others. ShowReferral is a small private method that checks ShowReferralCommand for null and invokes it. The other partial files of the same class carry the same kind of stale imports. One of them also has a broken focus call (the local is assigned from cw, where ClearFocus is meant), and the same file imports Ixrerio.Data.Access as a namespace when it is probably a class that needs a static import.

The cause is probably that the dashboard menu now receives presenters and view models straight from the estimate writer to show in its own pane, instead of the presenter raising dialogs. The supporting code moved or was renamed along the way. Imports into namespaces that no longer hold anything break the build, and ShowReferralCommand probably went with the dialog path. I could try to rebuild a referral command on the presenter. But the class already has _requestClose, and routing ShowReferral through it keeps one path for the host to react on instead of adding another delegate the view must wire up. Whether closing is the right response everywhere ShowReferral is called still needs a look.

I will prune each using in this file down to what the class body needs, and keep the ones that still carry weight: Ixrerio.MP.Proj.Presenter.VendorInvoice, GalaSoft's CommandWpf, System.Windows.Documents, Ixrerio.Busi.Search and the like. Any directive that turns out to be needed after all will surface as a compile error, so the risk stays small. ShowReferral keeps its null check, so nothing happens when no listener is attached to _requestClose. The sibling partial files need the matching cleanup, the ClearFocus fix and the static import of Access. The backstage setup also moves to the two-argument TabStripBackstageItem.NewGroup and takes COVERAGE_LOSS from Shared.Res.RS.

A test should pin down two things about ShowReferral. First, it raises the close request when a handler is attached. Second, it does nothing and does not throw when none is attached. Beyond that, the main check is that the project builds. It is also worth confirming that the dashboard menu's tool presenters that wire events, such as copy from project and payment tracker, still come back wired with their events.